The UI test harness cannot drive the device mode editor's sub-dialogs. When a test registers an action for a modal dialog such as the firmware update or startup text window, the action can fire before that form has finished loading. Any message boxes the action raises go unanswered, so the test hangs. Clicking a button that sits on a tab page that is not in front also fails to behave as a user's click would. Tests for the device mode editor need all of this to work.

Today boxTimer_Tick walks Application.OpenForms and runs the registered onOpen action directly, as soon as a form with a matching name is visible. Visibility comes before the form's Load work is finished, so the action may read lists or text boxes that are still empty. Worse, the action runs inside the timer tick itself. If it clicks something that shows a modal message box, the tick never returns, and the same timer that is supposed to answer the box cannot run. To fix the timing, I'll keep a set of forms already seen. A form is acted on only on a later tick, once seen.Add returns False. To fix the blocking, I'll post the action with f.BeginInvoke instead of calling it, so the tick ends and later ticks can still dismiss boxes. The action is still removed from onOpen before posting, so it runs once.

Click currently calls PerformClick straight away. That probably does nothing useful for a button on a hidden TabPage, and it skips any code that runs when the tab changes. So I'll walk up the button's parents and select every enclosing TabPage in its TabControl, outer ones included, before clicking. Tests should pin down three things: a firmware dialog whose list is filled on load gets read correctly, the result box raised from inside the posted action gets captured, and buttons on non-front tabs such as cmdSet still work.